Language-array fields in this menu page class still name the data type as ORKDataType.Languages, but the enum now uses singular names such as Language and GUIBox. The attributes need to follow the singular naming so the page's title and text fields compile and the editor keeps sizing them per language.

This page class tags its title and text string arrays with ORKEditorArray(ORKDataType.Languages). Both arrays are created with ORK.Languages.Count entries, defaulting to "%n" for the title and an empty string for the text. The ORKDataType members are being renamed from plural to singular across the codebase: Languages becomes Language and GUIBoxes becomes GUIBox. Once that happens, the plural name here probably no longer resolves. The fix is to point both attributes at ORKDataType.Language. Nothing else in the field declarations changes, including the help strings, the isTextArea setting and the initialisers.

I'm not keeping the old plural name as an alias. Every other ORKEditorArray and ORKEditorInfo usage is moving to the singular form, and a second name for the same member would leave the enum inconsistent. Other files still need a sweep for any leftover Languages or GUIBoxes references. A compile check is the main test. It's also worth confirming that the editor still shows one title and one text entry per language.